The autocomplete text box has several robustness gaps. Closing the drop-down, whether by accepting or cancelling, seems to leave its mouse filter registered with the application. A data source record with a null display name, or a search function that returns null, should count as no matches and raise NoDataFound instead of failing. SetSelectedValue should still work when the text field is something other than the name, such as Nickname. Default control bindings should compare and hash consistently. A provider given a non-record item should report it back as its current item. Each case needs tests.

The existing tests cover the happy paths: typing, moving with the arrow keys, Enter and Escape, SetSelectedValue with a valid and an unknown code, and switching between a static data source and SetSeachFunc. None of them checks what is left behind once the drop-down closes, or what happens when data is incomplete. The probable causes are these. The drop-down adds a MouseActivityFilter on show and does not reliably remove it on complete or cancel. The filtering step probably dereferences a record's Name without a null check. A null list from the search function is probably enumerated directly. SetSelectedValue probably matches on the display text rather than on the value. ControlBinding's Equals or GetHashCode probably fail or disagree when fields are unset.

To observe the filter leak I want a count, not a boolean. Mono keeps message filters in a private static list, message_filters, on Application. A small Harness.MouseFilters helper can read that list by reflection and count the MouseActivityFilter instances. The test records the count before typing. After Enter, and again after Escape, it asserts the count is unchanged. A before-and-after comparison tolerates other tests in the same process leaving filters around, which an absolute zero would not.

For the data cases I extend the existing tests rather than add new ones. In the search test, the static list gains a leading "B0" record whose Name is set to null. Typing "k" must still return exactly K1 and K2, so the null entry is skipped rather than matched or thrown on. Then, after the search-function stage, a handler counts NoDataFound, the function is swapped to one returning null, and typing "z" must raise the event exactly once. For SetSelectedValue, a fresh form uses TextField set to "Nickname". After setting "C003", GetSelectedValue must return "C003", so value lookup does not depend on which field is displayed.

Two smaller checks round it out. A default ControlBinding must be found by Assert.Contains in a HashSet holding another default instance, which ties Equals to GetHashCode for unset fields. In the provider test, calling SelectItem with a plain string must make GetCurrentItem return that same string, so selection does not assume a typed record. The fixes themselves go in the component and provider code, which I still need to open.